Every log line formats the entry type through the enum's general-purpose string conversion, which is comparatively expensive on a path that runs for each entry. I want the type label written more cheaply, with the log file text exactly as it is today.

When a message passes the level check, Logger appends a line built with string.Format, passing the LoggerEntryType value `type` directly. That boxes the enum, and the formatter falls back to Enum.ToString, which looks up the member name each time. For a logger that can run often, that is avoidable overhead. A per-call switch would also work, but a static readonly string array indexed by the enum's integer value is shorter and keeps the label lookup to one array access.

This only preserves the output if the array order and spelling match the enum exactly. I still need to check that LoggerEntryType declares Debug, Info, Warning, Error, Fatal and Message in that order, starting at zero with no gaps or explicit values. If they don't match, the labels will be wrong or the index will throw. Because the empty catch swallows all exceptions, that failure would silently drop the entry. A test should write one entry of each type and assert that the bracketed label equals the enum member name.